Importing and exporting contacts in the old (version 3) format misbehaves. After a failed import check the import carries on anyway. Imported contacts keep their file IDs and can clash with existing ones. Exporting re-reads the last import file into the address book, duplicating contacts, and reports success even when saving failed. Import should add the file's contacts as new ones, and export should only write the file.

In the import handler, the catch block shows the Import3FormatError message but does not leave the method. Execution falls through to ContactsManager.Load on the same file, and the loaded contacts are appended to ContactsManager.Contacts with whatever IDs they carried in the file. Those IDs came from another address book, so they probably collide with existing contacts when the list is saved later in the method. The export handler is worse. After ContactsManager.Save it loads toolsImport3_openFileDialog.FileName, which is the import dialog's path and not the file just written, and appends the result to the contacts. On a save failure it still shows Export3OK after the error box.

I'll return from both catch blocks. I'll set every imported contact's ID to -1 before adding them, so the later save assigns fresh IDs. Renumbering them here would mean duplicating the ID logic, and leaving the IDs as they are risks overwriting existing contacts. In export I'll drop the reload and the now-unused tmp local, so export only writes the file. It's worth checking that -1 really is what the save path treats as "new". Tests should cover: importing the same file twice yields distinct IDs, a malformed file adds nothing, exporting leaves the contact count unchanged, and a failing save shows no success message.